The step-by-step drawing scene has no test covering the reset and close buttons. Reset should wipe the learner's strokes, raise a reset event and put the sheet back on its first step. Close should leave through the host exactly once, tear down the store, and save nothing: no host save call and no files left in the content save path. Without a test, a regression here could silently write unwanted content or leave stale state behind.

The scene already has tests for drawing and shape placement. What is missing is a check on the two exits from a drawing: reset and close. I build a two-step sheet, "Snowman" with Head and Body, using ADScene and StepSheet. I draw a polygon around the centre so there is a stroke object ("Drawing0"). I also confirm the centre step image has moved away from the first sprite in the sheet's private `_steps` array, so the reset check actually proves something.

Pressing `_ResetBtn` through OnSubmit and then running one EngineHost.Step should destroy the stroke, since Unity's null check shows a destroyed object. It should also record an ADReset event and restore the first step sprite. For close, I read ContentSavePath before pressing `_CloseBtn`, because the store probably goes away afterwards. Then I assert the host's Closed count is exactly 1, ADStore.InstanceExists is false, and the host's Saved list is empty. The last check is subtle: a missing directory and an empty one both count as "nothing saved", so I only fail if the directory exists and holds files at any depth. That needs `Any()` and probably System.Linq to be available in this file, which still needs a look.